The registry read and write helpers open a chain of subkeys on every call and never close them. Handles pile up in a long-running process. Every subkey a call opens or creates should be released when the call ends, also on failure, while the caller's hive stays open.

RegistryRead and RegistryWrite walk RegPath one segment at a time and keep each opened or created key in regkeys. The loop starting at index 1 implies that slot 0 probably holds RegHive itself. Nothing ever calls Close on these keys. Read returns "" from its catch when the stored value is not a string, and Write swallows UnauthorizedAccessException, so the keys are abandoned on those paths too. I put the cleanup in a finally block rather than closing after the last use, because a close placed there would be skipped by both the early return and the swallowed exception.

Two edge cases shape the loop. A path that stops resolving partway leaves null slots, so each entry is null-checked before Close. Index 0 is skipped because the hive belongs to the caller, who may pass Registry.LocalMachine and use it again. I still need to check that regkeys is declared and sized before the try, so the finally can reach it even when an early step throws. A test should read and write a nested path, cover a missing segment and a non-string value, and confirm the hive is still usable afterwards.